Loading company details fails or returns the wrong ID. The code reads the ID column of the query result under an auto-generated, Access-style alias that the SQL CE provider does not produce. The CompanyInfo returned by both lookups should carry the real company ID.

Both methods that build a CompanyInfo from a SqlCeDataReader take the first constructor argument from vDataReader["Expr1000"]. The other fields are read by real column names such as CompanyName, RegistrationNo and TaxNumberLabel. "Expr1000" is the kind of placeholder name some engines give an unnamed expression column. SqlCeDataReader will probably expose the ID under its own column name instead, so the indexer lookup throws or misses. The fix is to read "CompanyID" in both places, to match how the other columns are read.

I still need to check that the SQL statements behind these readers actually return a column named CompanyID. If either query aliases it or computes it, the column has to be named CompanyID in the SELECT. No other code changes with this, so the queries are probably already right. A test should load a company through each of the two paths and assert that the returned ID equals the stored CompanyID, not zero and not an exception.